After HUD popups are released, the entries tracked by HUDTextFactory keep running until their own time ends. They then despawn again, and that can tear down popups that were newly taken from the pool. Releasing should stop everything at once, so fresh popups live out their full time.

Right now HUDTextFactory.Release only calls mSpawnPool.DespawnAll. It leaves mTotalHUD alone, and its doc comment says so: the old entries keep ticking and get despawned again when they finish. Since the pool hands out recycled instances, a popup created just after a release can be the same object as an old entry. When that old entry's timer runs out, the new popup disappears early. The fix is to also clear mTotalHUD in Release and to rewrite the summary so it says no entry keeps running afterwards. I prefer that to making the update loop check whether an instance is still active, because clearing the list is simpler and makes Release mean what its name says.

The test should let a popup run for part of its life, 45 frames, and then release it through GameObjectTool.ReleaseHUDText. It should then spawn two new "Hit" popups and run for 70 more frames. Two Text children must still be present at that point, with no exceptions. That pins down that the stale entry no longer despawns the recycled instances.